Some local names in the options form are confusing. In the RGB TIFF JFIF check handler, the title and question passed to the Yes/No prompt sit in variables named `noThankThem` and `markThisOneLabel`. These names do not say what they hold, so it is easy to pass the arguments in the wrong order. The watermark and OCR-option handlers also carry a throwaway `flag` local and a redundant cast. The code should be easier to read, and the behaviour must not change.

In `checkRgbTiffJfifButton_Click`, the prompt's title string ("Check RGB TIFF JFIF Images") is stored in `noThankThem`. The "Open the … for the next problem page?" text is stored in `markThisOneLabel`. Both are then passed to `Notifier.AskYesNo` as title and question. Where those names come from is unclear, but they describe neither value. I'll rename them `title` and `question` so the call site reads in argument order. The message, the default button (`Button2`, so Enter means No) and the Yes branch stay exactly as they are.

In the watermark text-change handler, `flag` only holds `watermarkTextBox.Text.Trim().Length > 0` before it is assigned to `watermarkCheckBox.Checked`. I'll assign the expression directly. The early return above it is untouched, so the order of evaluation is the same. In `searchableTextRadioButton_CheckedChanged`, the `(string)null` cast on `_errorProvider.SetError` looks unnecessary. I should still confirm that `SetError` has no overload that would make a bare `null` ambiguous; if none exists, the call resolves to the same method. The same kind of cleanup is going into several other forms and tools, with clearer names for locals and no behaviour changes.

Since nothing observable changes, a test only needs to confirm two things. The RGB prompt still shows the same title, question and message, with No as the default. The watermark checkbox still follows whether the trimmed text is empty.